When the service refuses the submitted answers, for example because one of the questions is no longer registered, the app should show the user why and leave the survey open to retry. It should not carry on as though the answers were saved.

Enviar first checks for unanswered questions. It then asks whether to send, builds the respuestas list and calls RespuestaRepository.Agregar. Nothing guards that call. If the repository throws because the server rejects a question, the exception escapes an async void method. The user then gets either a crash or a silent failure instead of a message. I am wrapping the repository call in a try/catch and calling ex.GetError(), which is probably the project's existing way to surface an error as an alert. Then I return before the success alert and before the page closes, so the Respuestas modal stays on screen. I am also returning early when Preguntas is null, so the validation does not dereference it.

The test should remove a question on the server and answer both questions, then send. It should then check three things. The alerts are the confirmation followed by "Pregunta no registrada.". No answers are stored. The modal is still Respuestas.